Using the baby dragon's rune charm on a Sim can strip moods it was never meant to touch. A Sim with the coop's Eggstatic mood can lose it to the charm, which should only lift its own list of moods (Trance and the others). Only those moods should be removed, so that unrelated buffs survive.

The dragon code lists the moods the rune charm lifts as kTrance_4, kBabyDragonIntoTheDarkness_Chill, kBreak_Crime1, kScaredOfBabyDragonVampire and kScaredOfBabyDragonVampire_FirstTime. They sit at 0x9A7F5F1919DF0048 through 004C, and the comment claims these ids are free. They are free only among the dragon's own constants. Elsewhere in the plug-in, 0x9A7F5F1919DF0048 is probably the coop's Eggstatic buff, so lifting "Trance" also strips Eggstatic. The test hides this because its Trance constant is 0048 too. Renumbering the coop's buff instead is riskier: its id is probably referenced in more places. So I move the dragon's five moods to 0051 through 0055 and reword the comment to say no other file of the plug-in uses them. I still need to check that 0049 to 004C and the new range really are unused everywhere.

In the test, Trance moves to 0051 and an Eggstatic constant takes 0048. The renamed test gives Ben both buffs and runs RuneCharm. It then asserts that Trance is gone, Eggstatic remains, RuneCharm is added, and the "motive HasRunesStore: +33" message still appears.